When an S1 PDF rebuild is discarded, its leftover layers are cleaned up, but the cleanup also wipes layers that belong to the S10 rebuild, because their names start the same way ("DALTELOR-PDF S1 rest" vs "DALTELOR-PDF S10 rest"). Undoing one rebuild must remove only that rebuild's layers and leave other rebuilds' work intact.

The undo test currently checks three things after discarding the S1 rebuild. The "PDF LINII", "PDF TEXT" and "DALTELOR-PDF S1 rest" layers are gone. "PDF BLOCAT" and the unrelated "ALTUL" layer each keep their one entity. The used proposal no longer opens another. What it never covers is a layer whose name extends the S1 name. The cleanup probably picks layers by checking whether the name starts with the rebuild's prefix. A code like S1 would then also match S10, S11 and so on, so discarding S1 silently deletes another rebuild's layers. I want the match tied to the code as a whole token, for example by requiring the separator after the code or by comparing the code exactly. Tightening the prefix string alone is not enough if other code paths build these names differently, so the naming and the removal logic still need a look together.

For the test, I create a "DALTELOR-PDF S10 rest" layer next to the existing ones in the setup. After the S1 undo I assert that it still exists. The existing assertions stay unchanged, so the S1 layer must still disappear while its S10 neighbour survives.